The briefing HTML output no longer matches the shared aviation types it depends on. The weight-and-balance model values and the licence-type enum now go by different names, so this code cannot reference them as it does and will not build. Please bring it in line with the current names without changing behaviour. The weight-and-balance table must keep the same columns for each model, its header and rows must stay aligned, and the watermark decision must be unchanged. Other briefing and UI code uses the same types and needs the same treatment.

The HTML generator refers to WeightBalanceType.CentreOfGravity and WeightBalanceType.CentreOfGravityLat in two places: once where the table header is built and once in AddCalculationRow. The first check adds the longitudinal arm and moment columns for either model. The second adds the lateral pair only for the lateral model. The watermark flag compares the device login's licence type against PelroZoLicenseType.Evaluation. The names have moved to WeightBalanceType.Standard, WeightBalanceType.Helicopter and SkyDemonLicenseType, so every reference has to follow them. CentreOfGravity maps to Standard and CentreOfGravityLat maps to Helicopter.

I considered keeping the old member names as obsolete aliases on the enum so callers compile untouched. That would leave two spellings for one model, and the printed briefing code already uses a third pair, LongitudinalMoments and LateralAndLongitudinalMoments. Updating each caller to the single current name is cleaner. The main risk is a mapping slip. The comment above the header says AddCalculationRow must apply the same rules, or the columns shift. So I will keep the two-condition structure exactly and only swap names, so that Standard gets the longitudinal pair and Helicopter gets both pairs in both places. The watermark expression keeps its null check and its comparison and only changes the type name.

The same renames are needed in the envelope and CG detail view, in the printed table builder, and in the various subscriber-only and evaluation checks in briefing, analysis and the UI save path. Other spots in the project probably still use the old names, so I will search the whole solution rather than rely on the compiler error order. A test should build the weight-and-balance HTML for each model. Standard should give two extra columns, Helicopter four, and any other model none, and the header cell count should equal each row's cell count. A second test should check that the watermark flag is still set when there is no device login.